The attach-baseline view no longer fits the renamed upgrade target types. Its "new baseline" action still checks the baseline filter for a COMMON target and still reaches the baseline manager through an import that no longer fits. As a result the view does not build, or it opens the wizard for the wrong target. When the filter allows virtual appliance baselines, the New Baseline wizard should open set to, and limited to, the appliance target, as it did before the rename.

Today `OnNewBaseline` builds an `NWzExecutionContext`. It looks for `SoftwareUpdateInfo.TargetType.COMMON` in `mBaselineFilter.BaselineTargetTypes`. If it finds it, it sets that value as the wizard's `BaselineTargetType` and as the only allowed execution context. Otherwise it falls into the else branch, which asserts that creating VM baselines should be impossible. Then it calls `BaselineManager.NewBaseline`. The target type values are now spelled HOST, VM and VA; the baseline groups code folds VA into VM and uses HOST. So the appliance check has to look for `TargetType.VA`. The intent of the method stays the same: the appliance branch is the one that presets and locks the wizard.

I compare against VA and not VM. VM is the value the else branch treats as impossible, and the groups code shows VA is the appliance value. I keep the same value in all three places, the IndexOf test, the preset target type and `SetAllowedExecutionContext`, so the wizard cannot open on one target while allowing another. For the manager call, I drop `using VimIntegrityClient.Common.UiCommands` and write `UiCommands.BaselineManager` through the remaining `VimIntegrityClient.Common` import. `UiCommands` is probably a type or namespace under Common now, and I still need to check that this resolves. While I'm here, I remove the usings this file no longer needs: `VimIntegrityClient.Resources`, `EvteTo.CustomControls` and `GridViewEx.Popup`. I still need to confirm nothing else in the file depends on them.

Other views that test COMMON, or the old Host/Vm/VmVa spellings, need the same treatment. A test should pin down two cases. With VA in the filter, the context handed to `NewBaseline` has VA as its target type and as its only allowed context. With VA absent, the method takes the else path.